Several DTO properties are left out of DataContract serialization. In this class they are COMFIRM_DATE, COMFIRM_BY, MC_PROJECT_COST_PSC and MC_EXPENSE_PSC, and similar fields exist in sibling DTOs. These values arrive empty on the other side. They need to cross the service boundary like the other fields.

The class is a DataContract, so DataContractSerializer only writes and reads members that carry DataMember. COMFIRM_DATE, COMFIRM_BY, MC_PROJECT_COST_PSC and MC_EXPENSE_PSC have no attribute. The doc comments even say so: the values are left out under DataContract serialization and arrive empty on the receiving side. DOMAIN_NAME, just above them, already carries the attribute. The fix is to mark each of the four with DataMember in the same plain style, with no Name or Order, so the element names match the property names like the rest of the class. I also remove the comments that describe them as excluded, because that stops being true. Switching the whole class to another serializer would be out of proportion. So would dropping DataContract and relying on implicit members, since that would change which members are exposed across every field.

This widens the published contract, so senders and receivers see four new elements. COMFIRM_DATE is a nullable DateTime and can still be null when absent. Sibling DTOs such as REQUEST_URL, LINE_ID, SRC_REGION/DEST_REGION, SERVICE_LEVEL_PSC and TransitAddressParameter get the same treatment, and their comments are updated. A test should round-trip an instance through DataContractSerializer and assert that all four values survive, including a null COMFIRM_DATE.